The water mesh helper in Shapes takes a strip-pair count that every caller sets to the same value, 5. It also keeps a branch for a count of zero or less that nothing ever uses. This makes the helper read as more general than it is and hides what the water meshes really are. The helper should say plainly what it builds, and the meshes should come out exactly as they do today.

WaterMesh currently takes the vertex list and a stripPairs count. It sets the mesh name to "water" and up-facing normals, and only when stripPairs is above zero does it build triangles with Strip(t, 0, stripPairs). Both callers, the bend-like shape ending in the Pair calls and the tee, pass 5. The guard and the parameter are dead generality. I could keep the parameter for flexibility, but no shape asks for anything else. A mesh with no triangles would also be a strange thing to hand back, so I drop the parameter and always strip five pairs from index 0. The tee keeps its own step of appending Strip(t, 10, 2) for the stem over the triangles WaterMesh returns. That step still works, because the base triangles are always there now.

Nothing else calls WaterMesh, but that is worth a quick search before I finish. A test should pin down that both meshes keep the same vertices and triangle indices as before. For the tee, it should check that the stem strip still follows the five bar pairs.